The PowerBuilder and PDF control proxies are full of casts that do nothing. `theTestObject` is cast to `IWinControl` again and again, `imgList` is cast to `IntPtr`, and `String[]` item lists are cast to `object[]`. This clutter makes the proxies harder to read and maintain. I'd like them cleaned up so each expression says only what it needs to, with exactly the same runtime behaviour.

Right now every proxy reaches the window handle, window or rectangle through `((IWinControl)theTestObject)`. The proxy constructors already take an `IWinControl theTestControl` and pass it to the base, so `theTestObject` is probably declared as `IWinControl`, which makes the cast redundant. I still need to confirm the field's declared type before dropping the casts in every proxy, including `GetWindow()` and `Rectangle` uses. In the tree view, `imgList` is probably already an `IntPtr`, so comparing it with `IntPtr.Zero` needs no cast. In the tab control, `String[]` converts implicitly to `object[]` through array covariance.

I am not changing the field's type or adding a helper. The casts are simply noise. The cast on `rootParent.GetObject()` must stay, because that call probably returns a plain object. The one real risk is overload resolution. If `TestDataElementList` has another constructor that a bare `String[]` would match better, dropping `(object[])` would silently change which constructor is called. I need to check its overloads first. The same check applies to `ImageList_GetIconSize` and the `IntPtr` comparison. Since behaviour must not change, the test is simply that everything compiles and the existing proxy tests, such as descriptive names, subitem rectangles and test data lists, still pass unchanged.